The summary loops in this search screen read Year, Month and SyokuNo from each grid row into local strings that are never used, which produces compiler warnings and confuses readers. Clean them up without changing the totals these loops compute.

In the first loop over dgvEx1.Rows, I copy the Year, Month and SyokuNo cell values into strY, strM and strN, but only cList.SetSum(dr) runs after that. None of the three strings is used before cList.SumCalc(dSiteiJikan). In the later month-by-month loop, strY2 and strM2 feed the comparison the comment describes, but strN is also never read. I delete the unused locals and keep the ones that are used. Renaming them to discards or suppressing the warning would keep dead reads for no reason.

One side effect is worth checking. Each removed line calls Value.ToString(), which would throw on a null cell. After the cleanup, that failure no longer happens in the first loop, though SetSum probably reads the same cells anyway. A regression check should confirm that the summed and per-month totals stay identical for the same grid data.